Our simulation code carries many explicit numeric casts that do nothing: an int converted to float when the other operand is already a float, or an int cast to int. In the fly movement code, for example, the perch and water take-off and landing progress values and the wall-avoidance turn speed are full of them. They make the arithmetic harder to read and hide which conversions actually matter. Please remove the redundant casts across the codebase while keeping every computed value exactly as it is today.

Several places in the fly movement class compute animation progress as a float cast of counter divided by a float cast of an animation length from spec. This happens in takeoff from a perch, landing on a perch, landing on water and takeoff from water. counter grows by ModelThread.GetGameSpeed(), whose result is stored in an int in the turning code, so it is probably an int. The point of that division is to avoid integer division, and one float operand already does that. I can keep the cast on the spec length and drop the one on counter; C# promotes counter to float and the result stays the same. In the turn speed, every other factor is already float, so multiplying by gs needs no cast at all.

The one real risk in this cleanup is quietly turning float division into integer division, or changing when rounding happens. So each removal needs a check that a float operand stays in the same division or multiplication. In the view-rate code, 100 times the count is still integer multiplication, then it is divided by a float of sum. The old code only converted the exact integer product to float, so the result is unchanged. The same check applies to the other spots in the codebase that get this treatment, such as the moodlet reset, the fitness speed and the side objective reward. The int casts on GetGameSpeed() in the spot-movement code are redundant only if that method returns int. That looks likely, but I should confirm it before assuming those changes are safe.

For tests, I want to pin down that the results do not move. At half of landingOnPerchAnimationLength, the landing norm should be 0.5, not 0, and the eased takeoff value should match what it was before. A view-rate case of 30 out of 120 should still give 25.